The home page's calendar and services buttons navigate with a page enum nested inside MainPage. The menu page and MainPage's page dispatch use MenuItemType instead. The two can drift apart, so a button could open the wrong page. The home buttons should use the same menu identifiers, so Bangla, English, Hijri and Services each open their intended page.

Today each click handler on the home page shows the spinner, awaits RootPage.NavigateFromMenu with an int cast from MainPage.PageList (BanglaCalendar, EnglishCalendar, HijriCalendar, Services), then hides the spinner. The switch in the main page's navigation builds its pages from MenuItemType cases. That enum is being renamed: Other becomes OtherServices, Info becomes CalendarInfo, About becomes AboutUs. It is also probably moving to the Models namespace, since the main page's using switches from CommonClasses to Models. Both are plain ints at the call, so nothing checks that a PageList value matches a MenuItemType case. Whether they do depends only on the member order, and I'd rather not rely on that.

So the handlers should cast MenuItemType values directly. Services maps to OtherServices, which is the case that builds OtherServicesPage. The spinner behaviour stays as it is. This file probably needs the Models namespace imported, and I should check whether PageList has any other users before dropping it. A test should pin that each button reaches the matching page, and that the app starts with HomePage as the detail.